When a catch was recorded at exactly zero degrees, or at a temperature that rounds to zero, the catch's weather details show no temperature at all. This looks the same as a catch with no temperature recorded. Zero should appear as "0" so freezing-point catches read correctly.

Here the weather text for a catch is built from nullable fields. A null Temperature already becomes an empty string through the explicit null check. A present value is formatted with the custom pattern "#". That pattern is a digit placeholder with no required digit, so a value that rounds to zero prints nothing. Zero degrees is a normal reading in winter fishing, and it ends up looking like missing data.

Switching the pattern to "0" keeps whole-number rounding for other values but always prints at least one digit. The null check already covers the missing case, so I don't need to special-case zero in code. The same temperature formatting also builds the weather string from a weather object and the catch item view's temperature text, so I'm changing those to "0" in step to keep the screens consistent. A test should pin down four cases: a temperature of 0 gives "0", a small value that rounds to zero also gives "0", a value like 12.6 still rounds to "13", and null still yields an empty string.